The application's folders (data, log and the rest) always go under a fixed location, such as /home/pi/ plus the app name. Tests and other runs cannot put them elsewhere, so they share or pollute the real data. An environment setting should be able to move them to another folder, such as a temporary one.

Right now the initialization fixes _applicationDataFolder from the platform. On the Pi branch it is "/home/pi/" plus _name. Then it derives _diretorioData and the other folders from it. Nothing outside the code can change that base. The test fixture works around this with its own temp Pasta and the DataDirectory setting. Anything that reads Aplicacao.DiretorioData still points at the real location, though, so the two can disagree. I will read an environment variable, GARTAFEN_APP_DATA, right after the platform default is chosen. When it is set, it overrides the base folder, normalized with EnsureEndsWith. Every derived folder follows it without further edits, and an empty or unset value keeps today's behaviour.

Timing matters, because the value is only honoured if it is set before Aplicacao initializes. So the tests set it in a ModuleInitializer. BancoFixture then takes Pasta from Aplicacao.DiretorioData and no longer builds its own path. A test should check that DiretorioData sits under the configured folder.